The QueriesNode file does not line up with the project's current MMC and resource naming. Its refresh verb uses a name the other nodes no longer use, and its resource alias points at a different target than the aliases elsewhere. It should use the same verb enum and resource alias as its sibling nodes, so the node builds and behaves like them and keeps its refresh support and help file.

Today the constructor area sets `this.MMC_Verbs |= MMC_Verbs.Refresh`, which names the property itself instead of an enum type. The other nodes are moving to `MMC_VERB.Refresh` and `MMC_VERB.Delete`, replacing both `MMCVerbs` and `MMC_VERBS.DELETE`. So I use `MMC_VERB.Refresh` here as well. The alias `T` currently points at `LANSANIA.MMC.SnapIn.Configuration.Resources.Resource`. Sibling files now alias the `Resources` namespace instead, so I do the same for `T`. Whether `MMC_VERB` resolves here without an extra using, as the histories node needed `using MMC;`, still needs a look.

One edge case needs checking: `T.Resource_HelpFile_QueriesNode.GetString()` must still resolve once `T` is a namespace alias. That member has to exist as a type or accessible member under `Resources`, and I haven't confirmed it. A build check, plus a test that the node still exposes refresh, uses the report view and gets its help file, would pin this down.